Some local names in the map/GPS form code mislead the reader. A brush is called orange even though it is drawn in whatever colour is passed in. The nearest-control-point search uses "distx" and "disty" for a squared distance and a running minimum, not x and y components. The GPS options dialog variable carries a general-menu name. A thread variable has a stray numeral, and there is an unused Rectangle local. I want these tidied so the code reads truthfully, with no change in behaviour, because these spots are hard to maintain as they are.

This is a naming cleanup with no behaviour change. I start with the painting method that declares r1, r2, dc and bLoadRequired. r2 is declared and, as far as I can tell from the body, never used. I still need to search the whole method to make sure nothing assigns or reads it before I drop it, because the compiler would complain if I missed a use. Further down the same method, the map loader is started on a thread named thread3. Nothing else in that block is numbered, so I rename it to thread. The priority stays BelowNormal, the call stays Start, and the bLoadingMaps guard is left alone.

DrawText creates a SolidBrush from the color parameter but calls it orangeBrush. That name is probably left over from an earlier hard-coded colour, and today it is simply wrong. I rename it to brush. The font, the offsets that use ResK, and the order of the Dispose calls all stay exactly as they are.

The control-point search is the part most worth renaming, because the current names actively mislead. distx holds the squared Euclidean distance from a control point to (X, Y), and disty holds the smallest such distance found so far. Anyone reading "distx < disty" would think x is being compared with y. I rename them to dist and mindist and apply the rename everywhere they appear: the initialisation to float.MaxValue before each of the three loops, the distance calculation, the comparison, and the update that records a new minimum. I am careful not to touch the conditions themselves. The first loop picks the nearest point as pt1. The second loop looks for pt2, excluding pt1 and requiring both the X and the Y separation from pt1 to exceed 50. The fallback runs when pt2 is still int.MaxValue and drops the separation requirement. The strict less-than comparisons stay, so ties still resolve to the lowest index. The distances remain squared, because only their order matters.

In menuItemFileOptions_Click the dialog is a FormOptionsGPS stored in fGeneralMenuOptions. I rename it to fOptionsGPS to match its type. It appears many times, for reading and writing cbComPort, cbBaudRate, the two interval boxes, cbShowMyPosTo and cbGPSEnabled, in the Inet.Get query string, and in the final Dispose. Every occurrence has to change together, otherwise the method will not compile.

I considered going further, for example pulling the three copies of the distance loop into a helper or wrapping the brush and font in using blocks. I am holding off on both. Either one changes the structure of the code, and I want this change to be a pure rename that is easy to review. Those can be separate changes later.

All the renamed variables are locals, so nothing outside these methods can depend on their names. There is no logic to test directly. The checks are a clean build and a quick run to confirm the behaviour is unchanged: text still appears in the requested colour, maps still load in the background, the options dialog still round-trips its settings, and choosing control points still gives the same pt1 and pt2 for a given position.